Loading a save file can report an error even though the load worked. If my local top-10 lists already hold better scores, the merge changes them, and the success check then treats that as a failure. Saving has a related gap: the "device you have chosen to save to has a better score" check skips level 8, so a better level-8 score on the device goes unnoticed. The file streams used for loading, saving and verifying should also always be released, so a failed read or write does not leave the save file locked.

Right now the load path deserializes `GameData`, merges each saved top-10 list into the matching local list with `mergeTop10`, and then decides success. The comment says `timeOfSaveFile` was just set from this same file, so the date test always matches. Success therefore depends on the first and last entries of each level's list. Each is compared with `==` against the local `top10Scores1` through `top10Scores8`. After the merge, those local entries hold the merged values. Any merge that improves either end makes a successful load report an error.

I want the check to state what a correct merge guarantees: at each position, the local list holds the file's entry or a better one. Higher scores are better, so each `gameData.top10ScoreLevelN[i]` must be `<=` the matching local entry at index 0 and at index 9. That still catches a merge that drops or lowers a value. It also accepts the normal case where local data beats the file. I considered keeping copies of the lists from before the merge and comparing against those, or dropping the check entirely. Copies add sixteen extra comparisons' worth of state for no gain. Dropping the check loses the one sign that a merge went wrong. I'll also rewrite the comment above the condition so it no longer describes the old false failure.

On the save side, the guard that refuses to overwrite a device holding a better score compares `loadedHiScore4` through `loadedHiScore7` with the current high scores, and probably the lower levels too. It has no term for level 8. I'll add `loadedHiScore8 > hiScore8` to that condition. I still need to confirm that `loadedHiScore8` is filled from the verification data the same way as the others, or the new term compares against a default.

Every `FileStream` here is opened with `File.Open` and bound to a plain local. If deserialization or serialization throws, the handle probably stays open until finalization, and the next open of the same path can fail. I'll turn each of these into a `using` declaration. That covers the load stream, the save streams in all three save paths, and the three verification streams. A `using` block would force re-indenting long bodies. The declaration form keeps the code flat and disposes at the end of the enclosing block. That needs C# 8 or later, which I should check in the project settings.

The edge case is order. A `using` declaration disposes at the end of the block, not at the point where the stream stops being used. In each save path, the verification step opens the same `filePath` while `saveFile` is still in scope. So the write stream must still be closed explicitly before verification opens the file, or the second open would probably hit a sharing conflict. I'll keep any existing `Close()` calls. Disposing an already-closed stream afterwards is harmless. I'll also check that no path returns early between the open and an explicit close in a way that depended on the handle staying open.

Tests should pin down three things. First, loading a file whose scores are worse than the local lists reports "save file dated: ... was loaded" and leaves the better local entries in place. Second, saving to a device whose file holds a higher level-8 score produces the "ERROR: the device you have chosen to save to has a better score" message and does not overwrite it. Third, after a save with verification, the file can be opened or deleted again at once, showing that no handle is left open.